The comments in this drawing-helper part of gameSystem still send readers to source files by their old numbered names: gameSystem.105-108.cs, gameSystem.5.cs, gameSystem.28.cs, gameSystem.106.cs, 55.cs and 98.cs. The partial-class files now carry descriptive names, so none of these pointers can be followed. Anyone checking where image_copy, window_draw3, draw_end_dialog, the gem shop's save question or the pre-battle image release live has to search the whole project instead. Every such reference should name the file that holds that code today. The explanations around them should not change.

This file documents itself by pointing elsewhere. The header says everything ends in the request primitives drawImage, fillRect, fillTriangle and tex_font_req, which reach the layer meshes through req_flush. The image-slot notes point to image_copy for how slots are emptied. The window notes say frames are laid out as window_draw3 does it. The choice-window summary compares itself with draw_end_dialog and tougijyou_draw. The app-image note names where the field images are let go before a battle. Each of these points to a file by its old numbered name, and those names no longer exist in the project.

The cause is the renaming of the gameSystem partial files from numbers to descriptive names. The other files being updated with this one use the same mapping. 28.cs becomes gameSystem_mem_init_cock_waku.cs, 106.cs becomes gameSystem_g2d_req_flush.cs, and 107.cs becomes gameSystem_draw_texture_font.cs. So I apply the same replacements here for consistency.

In this file that means three new targets. image_copy goes to gameSystem_world_draw_image_set.cs. The gem shop's null line goes to gameSystem_menu_save_load_ctrl.cs. The pre-battle release goes to gameSystem_skill_tables_btl_exp.cs. window_draw3 and draw_end_dialog follow the 28 and 106 mappings above.

The header's "105-108" range is awkward, because the range spans four files that now have unrelated names. I could list all four, but that makes the first summary line long. Instead I name the file that holds the texture-font drawing and add "and its neighbours". That still tells a reader where to start without pretending one file holds all the primitives.

I considered dropping the file pointers and relying on identifiers alone, since the identifiers can be searched. But the comments use the files to show where a convention comes from, so I keep them and only correct the names. References that already use descriptive names stay as they are: gameSystemSrc.cs, gamesystem_gamelib.cs, map_img_set, char_font_set and the function names.

The end-dialog reference also carries a line number, ":271", for where its buttons are registered. Renaming a file does not move its lines, so the number should still hold. I still need to open gameSystem_g2d_req_flush.cs and confirm that line 271 is the key registration. Otherwise the corrected name would point to the wrong place.

The change touches only comments, so behaviour stays the same and no runtime test applies. What is worth pinning down is that no comment anywhere in the project still names a numbered file such as "106.cs" or "gameSystem.28.cs". The same check should confirm that every file name cited in a comment exists on disk. A grep over the sources for the numbered pattern would catch stragglers; some references use the short form without the gameSystem prefix, so the search has to match both forms. Running that search across the files not yet updated will probably turn up more old references, and they should be fixed in the same pass.